Programs in the VM do not behave as written. A line accepted by one of the instruction parsers can still be picked up again by the data-movement parser or the fallback switch. "REP MOVSB" keeps its prefix in the instruction name, so the string move is not recognized. Data declared as "name db ..." without a colon is not handled like "name: db ...". Each source line should produce exactly one instruction. Repeat prefixes should work with the string moves. Both data declaration styles should define the name so code can refer to it, as in "LEA AX,dado1".

Today, in the main parse loop, each line goes through the list in parsersInstructions. The first parser that returns true breaks out of that loop, but nothing records that it did. The line then goes on to ParseMovimentodeDados.ParserMovimentacaoDeDados and to the switch on nomeInstrucao. The comment above the loop even says the line "still goes on". So a name that both the chain and a later stage recognize can add two instructions to codeInstr. MOVSD is the obvious clash: the SSE2 move and the string move share that name. I want a local flag set when the chain accepts the line. When it is set, the data-movement parser call is skipped, and so is the whole switch. That keeps the existing order and does not mean reshuffling the parser list.

For the MOVSD clash, the flag only helps if the SSE2 parser declines the string form. Its case for MOVSD needs to match only when there is a first register, so a bare "MOVSD" falls through to the data-movement parser. That is a separate edit, but this fix depends on it.

FunctionalityGetPrefixInstructions returns "REP" for "REP MOVSB", but its summary says the ref string is left unchanged. So nomeInstrucao still begins with the prefix and never matches "MOVSB" later. I plan to strip the prefix from nomeInstrucao when another word follows it and that word is not in this.labels. The label check keeps a line whose second word is a label name intact. A lone prefix with nothing after it is also left alone. The return value stays the same, so prefixUseInstructions still reaches the data-movement parser. The doc comment has to change, since it would otherwise claim the string is untouched.

In the data section loop, only lines that contain ":" take the label path. I plan to rewrite a colon-less line into "name: ..." form, when its second word is db, dw, dd, dq, .float or .double and at least one more word follows. Then it takes the existing path unchanged. The name also goes into this.labels at the current IPCounter, the way colon labels are treated. I also want to revisit the two GetLabelDATA calls. Both currently pass the shared isNumVirgula variable. I intend to pass true in the branch that steps index_IP forward and reads the next line, and false in the inline branch. Before committing, I still need to confirm in GetLabelDATA what that parameter controls in each case. Quoted text after db, as in db "hello",0, is handled in the data-processing code. That code should write the characters as bytes and then process the items after the closing quote.

The existing "LEA AX,dado1" check expects 1. With the data declaration handling changed, the address it resolves to probably changes too, so I expect to update it to 2, after checking where dado1 actually lands. Several SSE checks compare values read as raw integers where a double or a truncated value is meant. Those assertions need correcting alongside. The SCAS test never calls Run and depends on leftover VM state, so it needs an InitMaquinaVirtual and a Run for each case.

A new test should load bytes at 1000 and run "MOV CX,3" then "REP MOVSB". It should assert that exactly three bytes are copied and the fourth stays zero. A bare "MOVSD" should then copy four bytes, which proves the SSE parser no longer claims it. "MOV EAX,16909060" followed by "PUSH EAX" and "POP EBX" should leave 0x01020304 in EBX. Together these check that each source line turns into exactly one instruction.